The library game table builds its visual tree in code and registers names such as HeadWhite, ArrowWhite, FooterCount, Rows and LoadMoreButton in a name scope. The rest of the class probably expects typed members for these header cells, sort arrows, footer parts, list and buttons, and it cannot reach them today. Sorting indicators, the footer count and "load more" need direct access to those controls so the table builds and behaves as intended.

Today InitializeComponent creates a NameScope, builds the tree into it, then calls NameScope.SetNameScope and nameScope.Complete, and nothing in GameTable holds a typed reference to the named elements. The other partial parts of GameTable probably use identifiers such as HeadTime, ArrowEco or Footer the way generated XAML fields would be used. Without declared members those uses break, or would fall back to a FindControl at every call. I want fields declared on the class and filled once, right after nameScope.Complete, so every later handler can read them directly.

I declare them with null! initialisers because they are assigned inside InitializeComponent and not in field initialisers. A small local helper T wraps nameScope.Get<TextBlock> so the text block lookups stay short, and tuple assignments group the header cells, arrows and footer parts. Footer (Border), Rows (ListBox), HeadTimeButton and LoadMoreButton use Get with their own types. HeadMoves has no matching arrow, so there is none to fetch. I should check that every name I look up is actually registered in the build code and that the element types match what I request. Whether Get fails loudly on a misspelled name is worth a look. A test should construct GameTable and assert that each field is non-null and of the expected type.